The customer list page, which is built in code, no longer compiles because its row template cannot be wired to the custom item loader the way it is now. The page needs to build again and still draw each customer row through that loader.

Right now the page creates `itemTemplate`, a `CustomerItemTemplate` loader, and `parentValues` that point back at the template, the list, the grid and the page. It then assigns `itemTemplate.LoadTemplate` directly. `LoadTemplate` is probably reachable only through the `IDataTemplate` interface in `Xamarin.Forms.Internals`, not as a public member of `DataTemplate`. That would explain the failing assignment.

I could rebuild the template as `new DataTemplate(loader.LoadDataTemplate)`, as other pages do. But `parentValues` holds `itemTemplate` itself, so I'd have to reorder the setup. The smaller fix is to cast to `IDataTemplate` and import `Xamarin.Forms.Internals`.

That import can cause name clashes, and other views have needed fully qualified `Layout` and `NameScope`. So I should check whether this file uses any name that becomes ambiguous.

A test should construct the page and confirm the ListView produces rows through the loader.